Callers of the motor voltage lookups on IMotorVoltageDeterminator (GetRelevantMotorVoltageData and GetRelevantMotorVoltageInformation) have to pass a CancellationToken even when they have nothing to cancel. Make the token optional so these calls stay short, in line with the other motor interfaces.

Right now both GetRelevantMotorVoltageData and GetRelevantMotorVoltageInformation take a CancellationToken cancelToken with no default. Every caller has to supply one, even when it only does a quick voltage lookup and has no token to hand on. So callers probably end up writing CancellationToken.None or default by hand. The motor database query interface and GetMotorProduct are getting the same optional token, so this interface should match them. Giving the parameter a default of default costs less than adding overloads without the token, which would double the surface of the interface. Existing callers that pass a token keep working.

The method that follows in the same interface with a similar summary still needs a look, because it may carry the same required token. The implementing classes probably need the default too. Defaults on an interface only apply when the call goes through the interface type. A test should call both methods through the interface without a token and check they run with an uncancelled token.